The template-text test claims the client fills in template objects such as patient name and visit date, but that substitution is probably the server's job. The test should only check what the client sends (patient, visit and raw template lines), so it does not overclaim.

Right now the test calls TemplateRepo.GetTemplateText with two raw lines and asserts two things. First, it checks that the returned lines have |PATIENT NAME| and |VISIT DATE| replaced with DOE,JANE and 3261214.093. Second, it checks that the last logged TIU TEMPLATE GETTEXT call carried 101, the visit string and the untouched lines. The first check probably pins behaviour of whatever answers the remote call, not of the repository. The repository only forwards the patient, the visit and the text. That makes the test name and its first assertion misleading.

I plan to drop the return-value assertion and the local variable. I will keep the call and the assertion on the logged request, since that request is the client's real responsibility. I will also rename the test so it says the text is sent with the patient and visit to have its objects filled in. The logged request must still show the pipes and the ^@= markers unchanged, because that proves the client substitutes nothing before sending.